When I tick contacts in one collection folder and then open another folder, or tick a common-circle row and then pick another circle, the old selections stay remembered. A later remove or add then acts on rows I can no longer see. Each reload should start with nothing selected.

Ticking a row in DGResourceCollection or DGCommGroup adds it to a backing list, and the toolbar actions read from that list. When the resource grid gets a new DataSource for another folder, that list is not emptied. When funLaodDGCommGroupCollectionDT rebuilds the circle view, arrayListReporter is not emptied either. So entries from the previous folder or circle survive, and removing from a collection or adding to one can touch rows that are hidden. The fresh grid's checkboxes are unticked, so nothing on screen shows this.

I'll clear at the reload points rather than in each action handler, so every path that reloads starts empty. For the resource grid I'll call funClearMyCollectionArrayList right after setting the DataSource. I still need to confirm that it empties exactly the list those ticks feed. For the circle grid I'll clear arrayListReporter at the top of funLaodDGCommGroupCollectionDT. The add-to-collection handler in another file also unticks the circle checkboxes, so the list and the visible ticks stay in step.

A test should do three things. Tick a contact in one folder, switch folders, and remove: the action must change nothing. Tick a circle row, select another circle node, and add: the user must get the "您没有选择信息" message. The collection table's row count must stay the same.